The translator loses or hides data in several ways. When a text file ends on a data line with no END line, that last line never reaches the output. If translating a text file fails partway, the error message is overwritten with "Done" and the lines already translated may not be written out. Binary and failed-open paths leave input files open. Ten-character temperature lines report wildly wrong match counts. Short lines can throw. Translation should write every line, report its failures, release its files, and decode match counts correctly.

The text path reads the first line with ReadLine and then loops while !_rData.EndOfStream. Once the final line has been read, EndOfStream is already true, so that line is never processed. This only goes unnoticed when the last line is END, which is skipped anyway. The inner data loop has the same flaw. I'll loop on sSentence != null in both places, since ReadLine returns null only after the last line has been handled. The second translation routine already loops this way. The doubly-terminated check tests Length > 41 and then takes Substring(42, 1), so a line of exactly 42 characters throws. The glued-header handling that follows probably reads further into the line, so I'll raise the guard to > 54 in both routines. That needs a check against the substring positions the split uses.

Error reporting is broken as well. ProcessString and the binary path set Status to an error text, but CrunchFileData then sets Status = "Done" unconditionally, which hides the error. I'll set "Done" only when Status is still "Ok". In ProcessString, _wData and _rData are closed inside the try, so an exception skips the close. The writer is then never flushed, and lines already translated may never reach disk. Moving both closes into a finally fixes this and keeps the existing contract that CrunchFileData does not close them on the text path.

There are two leaks. If opening the output file fails, fsInData is already open and stays open. It should be closed before the error is returned. On the binary path, swData and fsOutData are closed but brData is not, so the input stays locked.

Finally, in the ten-character temperature decode, the eighth character's full ASCII value is added to iNumMatch. The neighbouring fields take low bits only, so 'H' contributes 72 where it should contribute 72 % 64 = 8. With 'G' giving (71 % 4) * 16 = 48, "ABCDEFGHIJ" should give 56 matches.

Tests should pin down several cases: a file whose last line is a data line translates that line; a malformed second header yields an error starting "*** Error ProcessString 6210", while the earlier lines and END are still written; and the type-7 decode of "ABCDEFGHIJ" reports 56.